The code that splits an unquoted uninstall string into program path and arguments detects a missing ".exe" in an obscure way, by adding the extension length and comparing the sum. It should test "not found" directly, keeping the splitting behaviour exactly as it is now.

Right now `exeEnd` is built as the result of `IndexOf(".exe", OrdinalIgnoreCase)` plus ".exe".Length. The code then checks `exeEnd >= ".exe".Length` to decide whether a match exists. This works: a miss returns -1, so the sum is one less than the length and the branch is skipped. A match at index 0 gives exactly the length and is accepted. But a reader has to do that arithmetic to see it. Anyone who later tweaks the offset or the comparison could easily break the "not found" case. When the branch is skipped, `parts` keeps the split at the first space.

I'll keep the raw index in its own variable and test `exeIndex >= 0`, which is the normal idiom for IndexOf. Inside the branch I'll compute `exeEnd` only once a match is known. The two Substring calls and everything after them stay the same. Nothing else should need to change. A test should pin down both paths: a string with an ".exe" that is preceded by spaces splits right after the extension. A string with no ".exe" still splits at the first space. A string that starts with ".exe" takes the match branch.